Two bugs in the element view. First, when the menu opens for the selected element because nothing is hovered, the favorite and pin actions still act on the hovered element, which is empty. So "Add to favorites", "Remove from favorites", "Pin" and "Unpin" do nothing useful, for example after keyboard navigation. They should act on the element the menu opened for. Second, scrolling up to keep the selection visible sets the scrollbar one step too far.

ContextMenuOpening lets the menu open when there is either a hovered or a selected element, with hover winning. Its summary claims the click handlers all act on hoveredElement. That is exactly the bug. AddToFavoritesClick, RemoveFromFavoritesClick, PinClick and UnpinClick pass hoveredElement straight to the catalog. When the menu was opened for the selected element with no hover, they pass null or a stale value. The simplest fix is for each handler to use hoveredElement ?? selectedElement. That is the same precedence the opening logic uses, so the menu and its actions always agree. I considered storing the target element when the menu opens. The coalesce is smaller and mirrors the existing rule, so I'm keeping it inline. I'll reword the summary so it says the handlers act on the same element, not hoveredElement. The remove and unpin handlers call UpdateHoveredElement afterwards, and that stays as is.

The scroll-up branch computes offset as max(0, PositionY - 5). It then sets the scrollbar to offset / 10, minus one whenever offset isn't a multiple of 10. Integer division already rounds down, which is the row that contains the offset. Subtracting one more moves the scrollbar a row above where scrollOffset ends up. Near the top this can even go negative. Plain offset / 10 is correct.

Tests should open the menu with only a selection and check that each of the four actions reaches the selected element. They should also check that hover still takes priority when both are set. For scrolling, moving the selection up to a PositionY whose offset isn't a multiple of 10 should leave the scrollbar at offset / 10.